The Timer script builds its on-screen text by prepending string.Empty to an already-formatted string. It does this both at startup and on each display refresh in Update. This is leftover noise. The displayed "MM:SS" text should read the same, but the assignment should be plain so the code is easier to read.

In two places, the Timer sets text.text to string.Empty concatenated with timerFormatted. timerFormatted is already a string made by string.Format with "{0:D2}:{1:D2}" from the TimeSpan's Minutes and Seconds, so the empty prefix does nothing except suggest a conversion that isn't happening. Assigning timerFormatted directly gives an identical value. The existing comment about Minutes being the component, with the clamp showing as 16:40, stays valid because the formatting is untouched.

The same kind of cleanup belongs in related scripts. The egg counter label keeps its "/5" suffix while dropping the empty prefix. There is also a redundant zeroing before a reassignment, a division by 1, a duplicate using, an empty constructor, a fully qualified Debug call, and unused reward locals. None of these should change behaviour. A check only needs to confirm that the timer label still shows the same zero-padded minutes:seconds at startup and after each refresh.